The conversion code no longer compiles against the current graphics and model libraries. Unit conversion to pixels now returns a non-integer value, the overflow strategy enum values carry new names, the rotated rectangle type wants an explicit angle, and the text wrapping mode enum now appears to live elsewhere. Some type names may also be ambiguous between namespaces. The converter should build again and behave exactly as before: the same output image sizes, the same rule for when rich text is forced off, and the same bounding-box text wrap paths.

The image generator in the rendering path takes its width and height from UnitConverter.ConvertUnitsToPixels. That call now apparently returns a floating-point value, while ImageGenerator wants integers. An explicit int cast is the smallest fix. It truncates rather than rounds, which I assume matches what the generator got before, but it is worth checking against the old conversion. GetRichTextMode compares frameConfig.OverflowStrategy with the enum values that leave rich text alone. Those values are now named Auto and Crop instead of None and Clip. I take them to be the same two cases renamed, so the rule stays the same: a null strategy, Auto or Crop falls through to RichTextMode, and anything else returns BooleanAndAuto.False. I update the comment so it names the new values.

For text wrapping with TextWrappingMode.BoundingBox, the code builds a RotatedRectangleF from itemHandler.Bounds. The constructor now takes an angle. I pass 0 to keep the current behaviour, an axis-aligned path around the bounds. I should make sure Bounds does not already carry rotation that the old single-argument form applied on its own, because that would change wrap paths for rotated items. I also add an alias for ShapeItem next to the existing Item and ImageItem aliases. A ShapeItem name probably now resolves from more than one imported namespace, and the alias pins it to the model type the same way the other aliases do.

Outside this file, the marker parser's "TWM" entry parses the unqualified TextWrappingMode instead of Canvas.ItemHandlers.TextWrappingMode, which fits the enum having moved. Other uses of the old enum path, the old overflow names, and the one-argument RotatedRectangleF probably exist elsewhere and still need a look. Tests should pin down the output pixel dimensions for a known DPI and bounds, GetRichTextMode across null, Auto, Crop and one other strategy, and the bounding-box wrap path for both an unrotated and a rotated item.